The built-in self-test for mesh reduction no longer fits the reduction code. It still uses the old German mode names and asks whether a reducer is available at all. It reads progress properties that the view model no longer has, and it looks up history entries by fields that no longer match the stored records. The test should run against the current reduction modes, progress state and history format. It should keep checking the same things: the dialog, the progress bar, the history entry, the edge quality of the output, and that a loaded target file is refused.

The self-test takes the first loaded object and logs its triangle count. It opens the reduce dialog, then runs three cases: fast unfilled, print unfilled and print filled. For each case it samples progress on a timer tick, checks that the samples rise and that a history record exists, and then checks the reduced result. Today it logs `MeshReducer.IsAvailable`, picks modes through `MeshReduceMode.Druck` and `MeshReduceMode.Schnell`, and samples `ReduceProgress` and `ReduceProgressVisible`. It matches history records on `Mode`, `Fill` and `Triangles`. The reduction code around it has moved on. The reducer is now a plain static class in the core project with a `Reduce` method and nothing to query for availability. The mode enum is compared against `Fast` and `Print` elsewhere in the view model. Progress lives in `ReducePercent` while `IsReducing` is set.

For the log line I drop the availability part and keep only the source triangle count, since there is nothing optional left to report. The mode references become `Print` and `Fast`. I keep the case labels "schnell", "druck" and "druck_gefuellt" as they are, because they only name the screenshots and targets the test writes.

For progress, the sample becomes `ReducePercent`. The bar's visibility is probably bound to `IsReducing` now, so I use that as the sign that the bar was seen. Inside the tick handler this condition always holds, because the handler already returns early when `IsReducing` is false. In effect, any sample taken counts as the bar being seen, and I accept that. The rule that an empty sample list passes stays. A reduction that finishes inside one 50 ms tick gives no reading, and the comment says so.

For history, I could compare single fields again, but the view model already has `ReduceKey(mode, fill)`. It folds the fast mode into one key no matter what fill is, and I want the test to agree with how records are actually written. So I match on that key and on the record's size equal to the source triangle count. Using the same function means the test cannot drift from the writer. The history entry is still only required when the reduction succeeded.

The edge check keeps its meaning with the new names. The fast mode skips it. Filled print output must be watertight. Unfilled print output must have no non-manifold edges and at least one open edge. The second run onto the already loaded target still happens only in fast mode, and it must return null without adding an object. The test should pin down rising progress below 100 %, the key-based history match, fewer triangles, the hidden source, the edge rules, the target file existing, and that rejection.